Pages that are copies or variants of a base page do not show the custom save message for their form. The handler only looks for a template under the page's own id, and variants have no templates of their own. Variants should show the save message defined on their base page, the same as the base page does.

Right now GetSaveMessageHandler builds the template path "~/App_Data/Templates/Forms/" + page.Id + "/save.html" and uses page.Id again for GetSaveMessageContentRequest. Form templates are stored under the base page's id, so for a derived or variant page the existence check fails and HasMessage comes out false. The form still works, but the custom message is lost. The fix is to use page.GetBasePage().Id for both the path and the content request. Both have to change together: if only one changes, the existence check and the read would point at different folders. I would rather resolve the id at these call sites than store templates per variant, because duplicating files is what the base-page link is meant to avoid.

The same pattern also appears in other handlers, such as form generation loading templates and the token error message, and those should change in the same way. The filter built by buildFilter still gets the actual page, so page-specific tokens keep resolving against the variant. A test should check that a variant page reports HasMessage and returns the base page's save.html content. I also need to check what GetBasePage returns for a page with no base; it probably returns the page itself.